Two defects in the channel data code need fixing and covering with tests. First, when one thread reads the request queue's current handle while another clears the current job, the read can throw instead of just reporting that there is no job (handle 0). Second, joining two time ranges that do not overlap gives back the gap between them, not an empty range. Callers treat that gap as a real overlap. Both should behave as expected: no exception from the queue, and an undefined, zero-length range for disjoint joins.

`GetCurrentHandle` checks `_currentJob` for null and then reads the field again to lock on it and get its `Handle`. If another thread sets it to null between the check and the lock, the lock is taken on null and throws. `SetRequestFinished` and `SetRequestAborted` have the same check-then-lock shape on `_currentJob`, outside the `_channeldatarequests` lock. I will take a local snapshot in `GetCurrentHandle` and lock that. I will move the null check and clearing in the two setters inside the queue lock. Probably `Clear()` also resets `_currentJob`, and that still needs a look.

The test cannot force the interleaving. Instead it runs a reader thread that loops `GetCurrentHandle`, `SetRequestFinished(42)` and `SetRequestAborted(42)`. Meanwhile the main thread repeats `AddMainRequest`, `GetNextMainJob` and `Clear` up to 200000 times, or until an error shows up. The test asserts that no exception was caught. A `Volatile` flag stops the reader, and the main thread joins it before asserting.

In `Join`, the later left and the earlier right are computed. When they cross, the constructor swaps them, so disjoint inputs yield the gap. I would rather return `new TimeRange()`, whose borders are `eNotDefined` and whose Delta is 0, when left exceeds right. Throwing would push the check onto every caller. The comparison is strict, so ranges that only touch still give a one-point range, and I leave that alone. The test pins the overlap of 100–200 and 150–300 as 150–200. It also pins the join of 100–200 and 300–400 as both borders `eNotDefined`. The comment in `Join` must change to describe the new result.